The purchase stock-in list needs a regression test. When the status filter is set to the combined "editing and waiting" choice (value -2), the search should ask the server for both states at once (status "20,30") together with the other filters. Selecting a row should load its detail. The row's context menu should enable only the actions that fit that row's state; for an editing row, that means Submit is enabled and Check and Correct are disabled. Submitting from the menu should send the selected id.

The purchase stock-in query window turns the filter fields into one JSON string for wms.stockin.Purchase.query. The status dropdown has a combined -2 option. It should expand to "20,30" so that editing and waiting records come back together, and it should not be sent as -2. Nothing in this test class covers that list yet. I want a host-run test that drives the window the way a user would: open it, set status to -2 and purchase_no to CG1, search, check and click row 21, open #stock_ctx_menu, dump it, and click submit.

The stubbed query returns row 21 with status 20 and row 22 with status 80, so the menu state depends on which row is selected. The test should pin down four things. The exact query argument, including the default warehouse_id "0" and the field order. The getDetail call with 21 on row click. Submit shown as "递交" while check and correct carry {disabled}. And Purchase.submit called with "[21]", which confirms row 21's id is what gets sent. I also assert that no ERROR line appears, so an exception anywhere along the path fails the test.

Other dialog code is being tidied alongside this. For example, the correction dialog now casts the result of DB.Call to IList<object> and closes with IDOK. That should keep the stock-in windows compiling and running under the host. I still need to check that the menu item ids used here match the real markup, and that the host's dump format prints the {disabled} marker as written.